Editing time-in-trade reminders currently changes the live items directly, so an edit that is abandoned partway still alters the reminders in use. Reminders should be editable on a separate working set that matches the originals and leaves them untouched until the edit is meant to apply.

The container holds the reminders in the TimeInTradeItems array and exposes OnItemEnabilityChanged along with SetItemEnability, which walks the items and toggles the matching one. Anything that edits these items works on the same instances the live container holds, so there is no way to change reminders in isolation and then throw the changes away. I want the container to be able to produce an independent copy. Copying the array alone would still share the item objects, so each item has to be copied, and I plan to rely on a copy constructor on TimeInTradeItem that needs checking (or adding) so that it copies every field. That way each copy is equal to its original but is its own object.

I carry the OnItemEnabilityChanged callback over to the copy, since toggling enability in the editor should still notify the same listener. Whether that is right for a draft edit probably needs a look. I use Array.ConvertAll, which keeps the items in the same order. A null TimeInTradeItems array would make it throw, so I should check whether the array can ever be null. The editing view then has to be changed to work on the copy and to commit it back only when the edit is applied. A test should confirm that the copied items are equal to the originals but are not the same references, and that editing a copy leaves the original unchanged.